When a membership history record is synchronized, its lookup matches every history row of the customer, not the one entry being synced. Each history entry of a customer should map to its own row, so that syncing one entry does not pick up or overwrite the customer's other entries.

Right now GetQuery on membership_history_tbl filters only on customer_code == this.customerCode. It already computes dStartDate from this.startDate through convertDate, but never uses it. For a customer with several history entries, the query returns all of them, so whatever consumes the result probably touches the wrong row or treats the set as one match. A customer's entries differ by start date, so customer code plus start date is the natural key here. The fix is to add tbl.start_date == dStartDate to the existing Where predicate and to update the summary and inline comment to match.

dStartDate is a nullable DateTime. If convertDate returns null, the comparison with a captured null variable in LINQ to Entities may not behave like an IS NULL check, so records with a missing start date could stop matching. I still need to check how convertDate handles bad input and how the start_date column is typed. A test should set up a customer with two history rows that have different start dates and confirm that GetQuery returns exactly the row with the matching date.